Callers of CGameManager.ChangeCoinsAndSendKPI and SetAreaDamage always have to pass every argument. That includes an info string that is often empty and an ammo index that many callers have no value for. These two parameters should be optional, so call sites only supply what they actually know.

Right now ChangeCoinsAndSendKPI takes a required string _info, so any caller that only changes premium or in-game coins must pass a placeholder string. SetAreaDamage is static and takes a long list ending in int _ammoMovaIdx. Explosions that don't come from a tracked ammo instance have no meaningful index to give it. The simplest fix is trailing default parameters: an empty string for _info and -1 for _ammoMovaIdx. Both are already the last parameter, so existing positional calls keep compiling unchanged. I prefer this to adding overloads, which would duplicate signatures on a class that is already large.

The -1 value has to mean "no ammo". SetAreaDamage's body is empty here, but other code that eventually consumes the index should probably be checked so it doesn't treat -1 as a valid slot. The callers in other files should be updated to drop their placeholder arguments. Tests should confirm that calls without the trailing argument behave like calls passing "" and -1.